The UPDATE builders across the domain classes each name their "has a SET column been written yet" flag differently: firstVal, isFirst, isDirty, comma. Some of these names say the opposite of what the flag means. We want one consistent, accurate name everywhere, so readers stop misreading the SET-versus-comma logic. Behaviour and the generated SQL must not change.

In the BID_RATE_GROUP update, a boolean named firstVal starts false and is assigned false again right away. When DESCRIPTION is in the schema and not listed in DNUFields, the code writes "SET" if the flag is false and "," if it is true, then sets the flag to true. So the flag really means "a column has already been written". Under the name firstVal it reads as "this is the first value", which is backwards. The other classes have the same problem: isFirst has inverted meaning, and isDirty wrongly suggests change tracking even though every non-DNU column is written. I'll rename the flag to columnWritten everywhere, since that states what it records. I won't restructure the builder, for example by joining a list of column names.

This is a pure rename. The redundant second assignment stays as it is so nothing else moves, and the ID key still never appears in SET. Every occurrence in each method has to change together, or the code won't compile. A test should pin down the exact SQL for three cases: DESCRIPTION updatable, DESCRIPTION in DNUFields, and a null key. The output should be identical before and after the rename.